Several identifiers in the main menu panel and the weapon panel use the misspelling "Whitch"/"whitch" instead of "which": the current-page index on the main panel, the private toggle between its two pooled background pages, the weapon-slot selection method and a stat parameter in the weapon panel. The misspelling makes the code harder to search and read, and other scripts must reproduce it to reach the public field. Please correct the spelling everywhere it appears, including comments, without changing how mission pages, page transitions or weapon selection behave.

The main panel keeps two pieces of paging state. WhitchBg is a public int holding the page currently on screen. It is set from the player's saved wave as (nowWave - 1) / 9, moved up and down by the left and right handlers, checked by LeftAndRightButton to decide which arrow to show, and used to build the "STAGE n" title and the mission numbers passed to MissionItem.SetStatus. whitchOne is a private int that flips between 0 and 1 in SetLeftOrRight. It picks which entry of BgPool and BlackImagePool slides in, while lastone records the page sliding out. The code works. The only problem is the spelling, which also shows up in the weapon panel as WhitchWasSelect and as a whitch parameter in ShowTextAndSlider.

This is purely a rename, so I want every reference to carry the same new name and every expression to stay exactly as it is. Renaming only the declarations would break the build. Renaming only some uses would leave the file inconsistent. So I will change each read and write: the increment and decrement in the page handlers, the bound checks against MissionSNumList.Count / 10, the toggle expression, the BgPool and BlackImagePool indexing, including the BlackImagePool one inside a tween callback, the title text and the SetStatus argument. The comments that name these variables get the same update, so searching for the new name finds the explanations as well.

I could add a new, correctly spelled member and keep the old one as an alias. That would add an indirection for no benefit, and the misspelling would stay in the codebase. A straight rename is simpler, and the compiler will point to anything I miss. The whitchOne field and the ShowTextAndSlider parameter are private or local, so renaming them affects nothing outside their own scope.

One point needs care. WhitchBg is public on a Unity component, so it is serialized. Renaming a serialized field means scenes or prefabs that stored a value under the old name no longer feed it in. Here the field is assigned from the saved wave during setup before the paging code reads it, so a lost inspector value is probably harmless. I should still check whether any prefab or scene relies on it, and whether other scripts read UIMainPanel.WhitchBg, since those would need the new name too. The public WhitchWasSelect method in the weapon panel needs the same search for external callers, including any hookups made by name through the editor.

The weapon panel gets the same treatment. Both button listeners and both branches of the sub-weapon check call the renamed method. Every gunDatas index in ShowTextAndSlider uses the renamed parameter, and the reload, fire-rate and fire-value formulas stay character-for-character the same apart from the name. Other files that use the misspelling also need to follow, and a project-wide search for "hitch" should come back empty when I am done.

Since behavior must not change, a test should check the paging outcomes, not the names. Starting at wave 1 should give page 0 with the left button hidden. Wave 10 should give page 1. Moving right should stop at MissionSNumList.Count / 10. The first item on page 1 should receive mission 10. The title should read "STAGE " followed by the page plus one. Two page turns in a row should alternate the BgPool index. On the weapon side, having no sub weapon should still preselect slot 2, and the displayed stat text and slider values should match what they were before the rename.